The colour chart form builds every opaque colour by parsing string literals at runtime, such as Convert.ToInt32("255") for alpha and Convert.ToInt32("0") for zeroed channels, and it wraps plain numbers in redundant (int) casts in the random-colour helpers. This clutters many lines, hides simple constants behind runtime parsing, and makes the swatch and colour-building code hard to read and review. The code should state these values as plain integer constants, while the colours, swatches, list entries and random ranges the user sees stay exactly as they are now.

Right now every place that builds a colour passes alpha as System.Convert.ToInt32("255") or Convert.ToInt16("255"). The single-channel swatches fill their empty channels with System.Convert.ToInt32("0"). This covers picRColor, picGColor and picBColor in the slider handlers, in the refresh routines, in the RGB text parsing path, in the random light and dark colour helpers, in UpdateCurrentScrollColorAndInfo, and in the two places that add entries to colorList. Each call parses a constant string to get a number the compiler could supply directly. The random helpers also write rnd.Next(0, (int)(128)) + (int)(127) and rnd.Next((int)(128), 255) - (int)(127). The casts do nothing there, and they aren't even applied consistently: the red line in the dark helper already subtracts a bare 127.

Nothing is broken in behaviour. The problem is readability. The constant 255 is the opaque alpha, and a comment in UpdateCurrentScrollColorAndInfo says alpha is fixed at 255 wherever colours are built. The code should read that way too. A reviewer shouldn't have to confirm that a string parse yields the expected number, or wonder whether "0" might someday be replaced by something variable.

I'll replace each parsed literal with its integer literal: 255 for alpha and 0 for the empty channels. I'll also drop the (int) wrappers around 128 and 127. I considered adding a named alpha constant instead, but the existing comment already explains the fixed alpha, and a bare 255 in Color.FromArgb is idiomatic and easy to read. A new field would touch the class surface for little gain. I'm keeping the change limited to the literals. In the colorList entries the channel values stay as Convert.ToInt16(ColorRed) and so on, because those really do parse strings read from the file. The same goes for System.Convert.ToInt32(RGBValues[i]) in the RGB entry path. Only the constant alpha argument changes in those calls. Some blocks assign the same swatch twice. That redundancy doesn't change behaviour, so I'll leave it for separate tidying and not mix it into this edit.

On edge cases, Color.FromArgb takes int arguments. The old alpha in the list code came from Convert.ToInt16 and widened implicitly to int, and 255 is an int already, so overload resolution is unchanged. The swatch calls mix scRValue.Value and friends with literals, and all of them are ints, so nothing shifts there either. The random ranges are unchanged. Next(0, 128) + 127 still gives 127 to 254 for the light helper, and Next(128, 255) - 127 still gives 1 to 127 for the dark helper, matching the comments above them.

No other code has to change. ColorChartFunctions.FullHexColorNoPound, FullHexColor and FullRGBColor receive the same Color values as before. The surrounding text updates for txtHTMLValue, txtRGBValue and the lbl*Color labels stay as they are.

A test should confirm that the output is identical. Moving each slider should produce a swatch colour with alpha 255 and the other two channels at 0. The current colour built after RGB text entry and in UpdateCurrentScrollColorAndInfo should be opaque with the given channels. A list entry should produce the same hex suffix for a known RGB triple, both with and without a colour name. Many runs of the light and dark helpers should keep every channel within 127 to 254 and 1 to 127 respectively.